The availability and history pages of this report fail on paths that look routine. If the session has expired or lacks the login entry, Page_Load throws instead of sending the user away. Several spots also run a second query, a data adapter fill or a follow-up command, on this.Db.ConnectToDB while a data reader from an earlier query is still open on it. ADO.NET rejects that, so the process checks, the last-record check, the block-log lookup and the custom-list check can crash the page. Every page should load, or redirect, without an exception.

Page_Load reads the session entry and calls ToString on it straight away. When the session has expired, or the entry was never set, that value is null, and the page dies with a NullReferenceException before the redirect can run. The fix is a null test in front of the existing comparison. A missing entry then goes to the same redirect target as the value it is compared against today. The disk space page has the same Page_Load guard and gets the same treatment.

The bigger problem is how ConnectToDB is shared. Without multiple active result sets, a SqlConnection permits one open reader at a time. The outer loops hold a reader open while they walk the servers: currentOperationsReader in the process section and customListCheckReader in the custom-list section. Inside those loops, a SqlDataAdapter is built on ConnectToDB and filled, and processOperationsCommand is pointed at ConnectToDB and executed. Both of these fail because the outer reader is still open. Elsewhere, readers such as readLastRecordReader, checkBlockReader and checkBlockLogReader are never closed. The next command on the connection then hits the same error.

There are two kinds of fix, matching the two situations. Where the earlier reader is no longer needed, I close it as soon as I have taken its values. For readLastRecordReader, that means right after reading the field into nullVal. For checkBlockReader, I copy HasRows into a local first, because HasRows cannot be read on a closed reader. For checkBlockLogReader, I close it after parsing the status, before the continue, and again after the HasRows block. Closing an already closed SqlDataReader does nothing, so the double close on the fall-through path is harmless. Where the outer reader has to stay open, the inner work gets its own connection. Both adapters take the connection string from application state rather than ConnectToDB, and processOperationsCommand gets a new SqlConnection whose reader is executed with CommandBehavior.CloseConnection. Closing its reader before the break then also closes that connection. The outer readers are closed when their loops end, before their commands are disposed.

I considered turning on multiple active result sets in the connection string instead. That would change behaviour for every page that shares the string, and it would still leave readers open longer than needed. Reading each outer result into a DataTable first would also work, but it means restructuring loops that are already long. Separate connections keep the change local to the inner work.

Some things still need checking. The application-state value I pass to the adapters has to be a complete connection string on its own. The disk space page appends it to a base value from appSettings, so I need to confirm it works without that base. If an exception is thrown mid-read, processOperationsReader may not be closed, and the new connection may stay open. I need to look at whether the surrounding finally closes it. I also need to look at the early-exit paths around checkBlockLogReader so that no reader is left open before the next use of ConnectToDB.

Tests should cover a few things. A request with no session entry should be redirected, not get an error. The availability chart should build for a server with no records in the range, both when the block log reports a false status and when it does not. A server with custom-list checks and matching process operations should load without error. So should a history record whose last entry has an empty value.